The transfer function has three faults, and the tests should guard against all of them. The top intensity, 4095, comes out as transparent black instead of the colour of the last point. Saving a point list over a longer existing file should leave only the new content. A load that fails on a bad file should raise an error and should not keep the file locked.

The lookup table is filled segment by segment between neighbouring transfer points, and the fill loop runs `j < max`. The entry at each segment's upper end is therefore never written by that segment. For the inner points the next segment writes it. For the final point at 4095 nothing does, so it keeps its default value of transparent black. Making the loop inclusive fixes this. The colour-lookup test should then also expect 4095 to give opaque white, and the 0 case should still give zero.

The save/load round trip needs two more things pinned down. First, I fill the temp file with a million zero bytes before saving and require the saved file to be smaller afterwards. That shows the save replaces the old file rather than writing over its beginning and leaving the tail behind. Second, I write a three-byte file that holds no points and expect the load to throw. I use `ThrowsAny` because the exact exception type depends on how the reader fails. After that, rewriting and deleting the file must succeed, which on Windows only works if the failed load has let go of its handle. `LoadTransferPointList` probably needs the same try/finally treatment that `Data.Read` gets, and the save path still needs a look to confirm it truncates. The test also cleans up its temp file, which it did not do before.